The Outlook add-in has two problems talking to the API. First, one request advertises "gzip, deflate, br" encoding, but the shared HttpClient does not decompress anything. A compressed reply therefore reaches our code as raw bytes and fails to parse. Responses should be transparently decompressed, and we should only ask for encodings we can handle. Second, when scanning an attachment fails partway, the temporary copy made for upload is left on disk. Failed scans should not leave stray copies of user attachments lying around.

The static constructor of APIManager builds the HttpClient with no handler options, so automatic decompression is off. Elsewhere a request sets Accept-Encoding to "gzip, deflate, br" by hand. If the server honours that, the body comes back compressed and the caller sees bytes it cannot read. I'll give the client an HttpClientHandler with AutomaticDecompression set to GZip | Deflate. I'll also drop "br" from the manual header, because this handler setup only covers gzip and deflate, and advertising brotli would invite replies we can't decode. The handler likely adds its own Accept-Encoding header too, so the manual one may be redundant. I'll leave it, trimmed, and look later at whether the doubled value causes trouble. DecompressionMethods needs System.Net in scope, which I still need to check.

In the attachment loop, FileManager.GetScannedAttachement hands back temporaryCopiedFileLocation as an out variable declared inside the using block, so the catch can't see it. If the upload or anything after the copy throws, the file stays behind. I'll declare the variable before the try, starting at null, so the catch can delete it when it was set. I still need to check how the success path cleans up, and whether File.Delete inside the catch could itself throw, for example if a stream still holds the file. That would escape the handler.

Tests should pin two things. A gzip-encoded response must deserialize correctly. A forced failure after the copy must leave no temp file behind.